The retry-with-backoff operators pass the wrong number to the retry strategy: the first retry asks for the delay of retry 2, the next for retry 3, and so on. The strategy should get 1 for the first retry, 2 for the second, and so on, as documented. Otherwise custom backoff schedules are shifted by one step.

In both retry overloads the deferred factory tests `attempt++ == 0` and then calls `retryStrategy(attempt)`. Because of the post-increment, `attempt` has already moved on by the time the strategy is called. The first subscription goes straight to `self`. On the second subscription the test sees 1, but `attempt` is now 2, so the strategy gets 2. That contradicts the comment above the code, which says later passes wait `retryStrategy(1)`, `retryStrategy(2)`, and so on. A constant strategy hides the bug; any growing backoff skips its first step.

I'll pass `attempt - 1` and keep the existing counter and comparison, so the fix stays local to the strategy argument. Both the `Bumpy<T>` path and the `Tuple<T, Exception>` path share the bug, so both need the same fix. A test should record the values the strategy receives. With two retries after an always-failing source, it should see exactly 1 then 2, with three subscriptions in total. The other overload probably deserves a similar check.